The HTML template classes in the HRM business layer cast `GARRERIAMain` to `GARRERIAMainBase` every time they touch the database, system variables or configuration. These are the loaders for job transfers, reports, groups and similar data. The casts make the code noisy and hard to read. They also tie every template to one concrete base class and add a cast on each call that can fail at runtime. I want these templates to use the host object directly, through the type it is declared as. What each template loads and returns must stay exactly the same.

In this template class, every use of the host object goes through a cast: `((GARRERIAMainBase)GARRERIAMain)`. That covers building the command for the job-transfer query, binding `job_tran_id`, and loading it into `mDataSet` under `mTableName`. The follow-up `ApiLoginLine` lookup into `LineToken` uses it too, and so do the reads of `V_WEB_ADDRESS` and `V_WEBMOB_ADDRESS`. So does each `SysVar1` to `SysVar7` case in the parameter switch. The sibling templates follow the same pattern for `DbMain`, `SystemVars`, `SysCfg`, `ConstantVars` and `BuildParameterName`. Some sibling classes write it with `this.` and some without.

The casts exist only because the property's declared type has not been enough to reach those members. I am probably making `GARRERIAMain` expose them directly. The declaration of the property and of whatever type it returns still needs a look before I touch the templates, because the templates only compile once that holds. After that, each cast is redundant and the member access can go straight through the property.

I could keep the casts and hide them behind a local variable or a helper property in each template. That would leave every template still hard-wired to `GARRERIAMainBase`, and it would add one more name to keep in step. Dropping the cast at each call site is mechanical and keeps the calls in the shape they already have. It also brings every template to the same form, so I am doing all the template files together rather than only this one.

Behaviour must not move. The SQL text and the parameter names and values stay as they are. The `job_tran_id` parameter is still bound even when the Where clause does not use it. The login lookup still runs only when a transfer row exists. The web-address reads stay inside their try/catch, so a missing key still leaves an empty string. The `SysVar` cases stay unwrapped, so a missing key still throws there. Before, a host that was not a `GARRERIAMainBase` failed with a cast exception. Now the failure would be a compile-time type issue instead of a runtime one, which is fine.

One subtle risk: `GARRERIAMainBase` may redeclare `DbMain` or `SystemVars` with `new` instead of overriding them. In that case, going through the declared type could bind to a different member than the cast did. I need to check that the members reached through the property are the same implementations the casts used to hit. Every other place that still casts to `GARRERIAMainBase` only to reach these members should get the same treatment, so that nothing stays half-converted. That includes the group report's `ConstantVars` and `LoadData` call and the report's `SysCfg` call.

A test should build a template against a host object and check that the loaded tables and rows come out as before. That means the transfer table under `mTableName`, and `LineToken` only when a transfer row is present. It should check that each `SysVar` parameter returns the trimmed setting value. It should confirm that a missing web address still gives an empty string, while a missing `SysVar` key still throws. The same style of check on the report and group templates would confirm that their parameters and loaded tables are unchanged.